The state dump printed after each step shows the level, the open panels and on-screen text, but nothing about the demo match running behind the menu. I want it to also list the active players with their team tags, so bot line-ups are easy to check while debugging.

Right now the dump writes the level after each step. It then lists the active panels, meaning RectTransform objects that are roots or sit under MainMenu. Last, it walks every active object for Text or InputField contents. Bots from the demo match never appear, so I can't tell which ones are alive or which side they're on. I'll add one more line in the same style. It filters Host.objects to objects that are activeInHierarchy and have a PlayerController, and prints each name followed by its tag.

I'm scanning Host.objects rather than calling FindGameObjectsWithTag for each team, as the new match tests do. That way the line doesn't depend on knowing the team tags in advance, and a bot with an unexpected tag still shows up. The output follows Host.objects order. Inactive bots are left out, and with no players the line just reads "players: ". This is diagnostic output only. The match tests should assert the rosters and tags themselves rather than rely on this text.